The EvtaVel transit transport data provider no longer builds against the shared configuration and scheduling types. Its configuration-field list uses field type names that the dynamic field type enumeration apparently no longer offers. Its constructor's optional scheduler parameter is written with a partial namespace that probably no longer resolves cleanly from this file. Other GTFS providers are being brought up to date in the same way. This provider needs to compile again and describe the same settings as before: same keys, same order, same defaults and the same non-negative rule on numeric fields, so existing stored configurations keep working.

Right now the provider's configuration method returns a list of ConfigurationField entries. Free-form settings use DynamicFieldType.Message: the service URL, provider IDs, GTFS update frequency, download time of day, the bilingual delimiters and the various regex patterns. Boolean settings use DynamicFieldType.CheckBox. Numeric buffers use DynamicFieldType.Number with AllowNegativeValue set to false. The constructor takes an optional scheduler typed as Common.Scheduler.IScheduler and passes it straight to the base class along with the HTTP client, caching store, logger and update tracker.

The neighbouring providers point to the cause. They are moving to a consistent set of field type names: Text for free-form strings, Checkbox for booleans, Number for integers, and SingleLineText in at least one place. Message and CheckBox are probably no longer the names the enumeration exposes. The scheduler type is now written fully qualified as Calvora.Common.Scheduler.IScheduler elsewhere. That suggests the short Common prefix probably resolves against a nearer namespace, or is ambiguous, from inside the Calvora.EvtaVel namespaces.

So I map each Message field to Text and each CheckBox field to Checkbox, and leave Number fields alone. I considered SingleLineText for the short values like delimiters and the time of day, since another provider uses it. But this GTFS provider family, as the CytaRex provider shows, uses Text for exactly these keys: service URL, provider IDs, update frequency and time of day. Matching that keeps the GTFS providers uniform. I qualify the scheduler parameter fully rather than adding a using alias, because the base call passes it through unchanged and full qualification is what the other providers now do.

The edge cases are about keeping the stored shape identical. Key names stay the same constants, so saved configurations still map. The two defaults stay as they are: "1" for DEPARTURE_DATE_BUFFER and "true" for SHOW_ALL_SERVICE_ALERTS. AllowNegativeValue stays false on the buffer and persistence fields. Order does not change either, in case the UI or tests depend on it. One thing needs a look: the comment above the list talks about Message fields whose patterns are not checked. After the switch that wording refers to a type name this list no longer uses. Whether Text fields get pattern validation the way Message fields did not is worth confirming in the field validation code, because that would change how the regex settings are accepted.

Beyond this file, every other provider that still uses the old field type names or the short scheduler prefix has to be updated the same way. Some already are, like RenravoDataProvider, CytaRex and Amilia. Derived classes or factories that construct this provider with a scheduler argument should still compile, since the type is the same, only spelled out. Anything else in the project that matches on the old enum member names, such as UI mapping or serialization, also needs checking.

A test should call the configuration method and pin down the full list. It should check the count and key order, Text for every string setting, Checkbox for every boolean one, and Number with AllowNegativeValue false for the buffers and the GTFS-RT persistence duration. It should also check the "1" and "true" defaults. A second small test should build the provider with and without a scheduler to confirm the constructor still accepts the optional argument.